The ribbon's context-handling code uses local variable names that don't match what they hold. An OutlookBarShortcut is stored in `findFolder`. A View is stored in `findStore`, the same name used for the Store. The Explorer is called `ex`, so every caught exception has to be called `exr`. A NavigationGroup is `findNGroup`. These names make the branches hard to read and easy to misread during maintenance. I want each variable named after what it actually holds. Behaviour must not change: same logging, same message boxes, same actions.

The handler checks `objectContext` against a series of Outlook types (OutlookBarShortcut, Store, View, Inspector, Explorer, NavigationGroup, NavigationModule) and builds a `selectionData` string in each branch. The Explorer branch goes further. It reads `Selection` and `AttachmentSelection`, then dispatches on `control.Id` to resume parsing, saving attachments as documents, parsing email text, linking email addresses, syncing Outlook, saving as employee or contact, and saving an email as a message. Each of those actions has its own try/catch that logs through `ThisAddIn.logger.ErrorFormat` and shows a `MessageBox` with the exception message.

The problem is purely in naming. The `find` prefix suggests a search, but these variables only hold a cast of `objectContext`. The View branch reuses `findStore`, which points a reader at the wrong type. Naming the Explorer `ex` takes the usual exception name, which is why every catch falls back to `exr`. In a method this long, that kind of mismatch makes it easy to misread which object a line refers to.

I'll name each cast after its type: `shortcut`, `store`, `view`, `explorer`, `navigationGroup`. With `ex` no longer taken by the Explorer, the catch variables can become the conventional `ex`. I could just rename the catch variables to something like `exception` and leave the Explorer as `ex`. That would keep the misleading Explorer name and the unusual exception name, so renaming the Explorer is the better fix. I'm only changing names. The `as` casts after `is` checks stay as they are, and so does the unused `isAttachementSelection` flag that is always false, so this stays a rename-only change that is easy to review.

The main risk is scoping. C# won't let a catch variable named `ex` shadow a local `ex` in an enclosing scope. The Explorer local is renamed in the same block where those catches sit, so that clash goes away. Each catch is a sibling scope, so several catches named `ex` are fine. I still need to check the rest of the method, including any outer try/catch around the whole context dispatch, for another `ex` or any other name I'm introducing that would make the new catches fail to compile. I also need to make sure no reference to `findFolder`, `findStore`, `findNGroup`, `exr`, or the old `ex` survives anywhere inside these branches. A stray one would either fail to compile or, worse, bind to a different variable. I should probably also look at the Inspector and NavigationModule branches for the same pattern, and keep their names consistent if I touch them.

Nothing else should change. Every log format string ("Resume Parsing Error", "Sync Outlook Error", and so on), every message box caption, the `Cursor.Current` resets, and the `await` calls on `ThisAddIn` stay the same. No callers outside this method are affected, because only locals are renamed.

A clean compile is the main check. Beyond that, a test or manual pass should confirm that each action still logs and shows the same caption and message when it throws. It should also confirm that the Store, View, OutlookBarShortcut, and NavigationGroup contexts still produce the same `selectionData` text with the item's `Name` or `DisplayName` appended.